The GU-27 editor still opens the old GU27Viewer form inside the document editor host. GU-27 documents and templates should open on the consignment editor page driven by the GU-27 editor controller. That way, editing a GU-27 waybill or template works like the other consignment editors.

Right now GU27Editor(isTemplate) chooses either the templateRegister or the documentRegister of _MainWnd.Instance. It creates a DocumentEditor, sets its DialogView to a new GU27Viewer, adds it to the register's parent, and docks it to fill. The register choice and the docking are fine. Only the view placed inside the host needs replacing. A new page, GU27EditorPage, derives from ConsignmentEditorView and lays out the form kind, stations, sender, receiving agent, cargo, danger, wagon and stamps, with controls tagged for the controller. So the two-line fix is to assign that page to DialogView and to say "page" instead of "form" in the doc comment.

I'm swapping the view in place rather than building a separate host, so the register and template plumbing stays as it is. Things I still need to check: GU27Viewer probably has other callers that need updating or removing; DialogView has to accept a ConsignmentEditorView; and the controller has to bind to the page. A test should open both a document and a template and confirm the host contains the new page and that its tagged fields are populated.